In CarControls, the crash-sound logic keeps the magnitude of the velocity change in a variable named `i`, which reads like a loop counter and hides what the thresholds mean. Give it a descriptive name so the collision-volume code is easier to read and tune, with no change in behavior.

Right now, after the rigidbody velocity is clamped, the code stores the distance between the earlier `velocity` and `rigidbody.velocity` in a float called `i`. If that value is greater than 40.0f, it sets the sound volume to i/80.0f*0.5f, picks a random pitch between 0.9f and 1.1f, and plays `crashSound` with PlayOneShot. The logic is fine. The problem is the name: `i` looks like an index, so anyone reading the threshold or the volume formula has to work backwards to see that it measures how sharply the car's velocity just changed.

I'll rename it to `velocityChange` everywhere it appears. The name covers what the value is without committing to whether the cause is a crash or something else. The comparison, the 80.0f divisor and the 0.5f factor all stay exactly as they are. Because the variable is local, nothing else in the project needs to change. No new test is required, though a quick play check that crash sounds still trigger at the same impact strength is a sensible safeguard.